When a reader checks for a newer version from the help menu and the check fails (for example, the version server is unreachable or stalls), the error escapes the handler unreported. The failure should instead be logged, as QuranApp's background check already does, so the menu keeps working and the problem can be diagnosed.

Right now CheckVersion in HelpMenu awaits VersionCheckService.CheckLatestVersionAsync with the snackbar and assigns the result to checkedVersion. Nothing surrounds that call. If the service throws, for example because the version server is stopped or goes away, the exception propagates out of the click handler and is never logged. QuranApp's background check already logs such a failure, so the manual path from the menu should do the same.

I'll inject an ILogger<HelpMenu>. I'll wrap the call in a try/catch on Exception and log the exception along with its message. On failure checkedVersion keeps whatever value it had before, and I add no snackbar message of my own. Whether the service already reports some failures through the snackbar still needs a look. The doc comment on CheckVersion should say that a failed check is logged.

A test can probably use the fixture's new ability to signal the stub server. It would stop or kill the server, click the check, and confirm the menu still responds afterward.